The register department letter in the consultation report no longer matches the register types in use. Registerart now distinguishes HRA, HRB and GenR, and this report switch still expects the old categories. Register A entries should print "A", register B entries "B", and everything else nothing, so the report stays correct.

Today the switch on bausteinBerichtsdaten.Registerart adds "A" for Handelsregister and "B" for GenossenschaftsRegister. Unbekannt, AbSonstiges and the default add an empty string. The register type values now appear to be split by department instead, so the old case labels no longer match them. I keep the switch and only change its labels. Adding a separate lookup table would not be worth it for four cases plus a default. HRA goes to "A" and HRB goes to "B", since the department letter is part of those names. GenR joins Unbekannt in the empty branch, as AbSonstiges did before.

One point is a judgment call and needs checking. Under the old names the cooperative register printed "B", but now GenR prints empty and HRB carries "B". I want whoever owns the report format to confirm that. Other places that switch on Registerart probably need the same update and still need a look. A test should check the output string for each enum value: HRA, HRB, GenR and Unbekannt.